The headless chart test builds a profile by hand and feeds it straight to the profile chart window. It never goes the way a user does: open a well's form, choose a table profile from a database run, and press View Chart. That path is not covered, so a break between the well form and the chart could go unnoticed. I want the chart test to start from a well in a real model and database and open the chart from the well form. It should check that the calendar-day oil rates come out right, including the short February of 2020.

Today the chart test builds a DatabaseProductionProfile for "W1" by hand. It sets three monthly dates and cumulative oil of 0, 3100 and 5900, and adds that profile to a frmFutureProfileChart it creates itself. On Shown, the test reads the Oil series of the "Cal Day Rates" chart, exports it as a JPEG and closes it. It then expects {100, 100, 0} and checks the image format. This proves the chart can turn a cumulative profile into rates. It says nothing about how a user gets there. The well form's table option, its run name box and its View Chart button are never touched, and neither is the step that reads the profile out of the database.

So I want the test to drive the real path. I make a model in a new database and put a historical spectre in it for "NewWell_1" at 3100 stb a month. Then I open the well's form the way a double-click does, through fMainForm.GUIEditEntities with the node found by name. I use the project's AsUser helper for this. It runs the action and hands each form that appears to a callback, which lets one callback handle both windows. For the EditWellForm, the callback picks wf2_opt_table and moves SSTab1 to the TableTabPage. It types "DB:\History" into tableRunNameBox, clicks viewChartButton, and then clicks Cancel_Button so the edit leaves nothing behind. For any other form, which should be the chart, it reads the Oil series from the "Cal Day Rates" chart and closes it. The helpers for the model, the spectre and AsUser probably already exist in the shared test code, but I still need to check their exact signatures and confirm the spectre's dates run January to April 2020.

I pick 2020 because it is a leap year. It gives the test a case the old one could not show. At 3100 a month, January and March work out to 100 a calendar day, and February has to come out as 3100/29, not 100. The last date has no month after it, so its rate is 0, as in the old test. That gives four values: 100, 3100/29, 100, 0. An exact match on a division result is fine, because the chart should compute the same double the test does. I still need to confirm the rate is cumulative difference over days in the interval, and that nothing rounds it.

I drop the JPEG export check. Export is TeeChart's own feature, not something the well form does, and keeping it would add file handling to a test about the user path. I also reword the class summary. It no longer needs to mention the docked way needing the main form on screen, since the test now goes through the well form anyway.

Some edge cases need care. The else branch assumes any form other than the well form is the chart. If a message box appears instead, for example because the run name does not resolve, the cast throws. That is a fair failure, but the error message will be poor. If the chart never opens, Rates stays Nothing and the final assert fails, which is what I want. I click Cancel only after View Chart returns. That only works if the chart is modal, so its callback runs first, which I need to confirm.

The test should pin down four things. The table option with a "DB:\History" run name reaches the chart. The chart has a "Cal Day Rates" tab with a single Oil series. The rates respect each month's real length. And the form can be cancelled cleanly afterwards.